The serial-port reader keeps its sync marker typed as plain object, and its read buffer is also used through byte[] casts. Every comparison, header read and read restart has to cast back to a byte array. That hides the real types from the compiler, clutters the frame-parsing code, and would turn a wrong type into a runtime cast failure instead of a build error. The same pattern appears elsewhere in the core library. The port reader should work with properly typed data and read clearly. Framing, sync detection and read behaviour must not change.

Right now CPortInterface declares SyncMarker as a static object, even though it is only ever used as a byte array. The sync check in the parse loop casts it to byte[] on every byte comparison. The read state's Buffer is also cast to byte[] in several places: when BeginReceive starts the first read, when the header stage reads FrameLength from the buffer, and when OnReadCompleted queues the next read. The header write also casts HeaderLength, a byte, to int, although a byte widens to int implicitly.

Nothing is broken at runtime, but the casts say the wrong thing about the data. I want to declare SyncMarker as byte[] and drop the casts. That puts any type mismatch at compile time. For the Buffer casts to go away, the read-state type's Buffer member must itself be a byte array. That change sits with the state type, so I need to confirm it and every place that assigns it. The static initialization of SyncMarker also needs a look: it must produce a byte array, and with the narrower type a mismatch would now fail the build instead of failing the first cast. I'm leaving GetStreamBuffer's cast alone, because that helper still returns object. The other object-typed fields in the library get the same treatment: the Resources manager and culture fields, and the ConnectionPortName getter, which can return string directly.

The behaviour has to stay identical. The loop still compares the first SyncMarkerLength bytes of the frame stream against the marker and clears syncFound on the first mismatch. FrameLength is still the first header byte. Each read still requests the whole buffer length. A test should feed a frame with a correct sync marker and header and check that it parses. It should also check that a frame with one wrong marker byte resets sync, and that reads keep going after each callback.